When the wand booster's chain is dragged across a row, cells that hold a block but no chip keep their blocks. Only cells with a chip have their block broken. The wand should break blocks along its whole path, whether or not a chip is present, so that it clears obstacles as players expect.

In BoosterSupport, the per-slot handler for the wand chain reads the slot's x and y and then checks slot.GetChip(). Only inside the non-null branch does it call IceCrush, EnemyCrush and BlockCrush(x, y, false) before destroying the chip. A cell that holds only a block, with no chip on it, skips that branch, so BlockCrush never runs and the block survives. The fix is to call BlockCrush(x, y, false) once, before the chip check. I am not changing ice and enemy handling, because I only want to fix blocks here. Whether ice or enemies can exist on cells with no chip still needs a look.

Slots that do have a chip still get BlockCrush exactly once, just earlier than before. BlockCrush is probably a no-op on slots with no block, but that should be checked. For the test, level 9 row 6 has one-level blocks at x 3 and 5. I use a wand across columns 0 to 7, wait for it to finish, and then assert three things: the booster count is -1, and GetBlockByItem is null at (3,6) and at (5,6).